The results code needs types from the DalleVex.Om namespace, as several sibling result files now do. Importing it must not make the XY import's X-unit check ambiguous, and unknown X units must still become custom unit entries exactly as before.

Right now the XY import looks up the imported X unit with UnitServices.LookupUnit in the "Input" context. It compares the result to Unit.Unknown, and on a miss it registers a custom entry with UnitServices.AddCustomEntry. The bare name Unit resolves cleanly today because only DalleVex.Core supplies it. Once this file also imports DalleVex.Om, that name probably becomes ambiguous, likely because Om declares its own Unit. The comparison would then fail to compile.

I'll fully qualify this one site as DalleVex.Core.Unit.Unknown. That matches how another results file disambiguates with an explicit DalleVex.API.IGraph cast. A file-level alias would also work, but it would change what Unit means across the whole file, which is a broader change than I need. Other files gaining the same import still need a look for bare Unit or similar clashing names.

A test should pin down two cases: an unknown X unit text still produces a custom entry, and a known one keeps the looked-up unit.